When the sign-in command fails partway, for example because the encryption key is rejected or the settings cannot be saved, it leaves the machine in a bad state. The backup service it stopped is not restarted, and the service settings stay writable. A failed sign-in should never leave backups stopped. Whatever happens during sign-in, the service should end up in the state it had before the command ran, the settings should be back to read-only, and the service handle should be released.

Right now the sign-in path makes a ServiceController for "OnlineBackupService". If the service is not stopped, it sets mustStart, stops the service and waits for Stopped. Then it unlocks ServiceSettingsEngine.Instance by setting IsReadOnly to false, writes the key, login and password, and calls BackupHelper.ValidateEncryptionKey. It clears RedepositeEncryptionKey, saves, sets IsReadOnly back to true and restarts the service if mustStart is set. Everything is one straight sequence. Any exception from ValidateEncryptionKey, Save or the stop wait skips the re-lock and the restart, and the controller is never disposed.

I want to wrap the stop-and-update work in a try and move the cleanup into a finally. The finally sets IsReadOnly back to true, restarts the service and waits for Running only when mustStart is true, and disposes the controller. I'm keeping mustStart as the guard so a service that was already stopped stays stopped. If Stop or the wait throws after mustStart is set, the finally still tries to start the service, and that is the behaviour I want. I'm not catching the exception here, so the caller still sees the original failure. A using block would handle disposal but not the restart, so try/finally with an explicit Dispose covers both. One edge case: if Start or the Running wait throws inside the finally, that exception replaces the original one, and Dispose is skipped. I accept that for now. Probably nothing outside this method needs to change.

A test should make ValidateEncryptionKey or Save throw when the service starts out running. It should check that the service ends up Running, that IsReadOnly is true, and that the exception still reaches the caller. A second case should start with the service stopped and confirm it is not started.